In the level award item, one rejected award breaks the row of award slots. Every award after it is written into that same hidden slot, so later rewards stay invisible or overwrite one another. Each accepted award should get its own visible slot, packed left with no gaps.

The loop creates a new slot only while k == nCount, and nCount only goes up when SetAwardSlot succeeds. After one failure, nCount stays behind k, so the condition is never true again. Every later award goes into the one slot the failure hid, and even a success does not show it again. Positions also come from 100 + k * 120, so a skipped award would leave a gap anyway.

I'll tie slot creation to the state of the slot itself. A new one is made when there is no slot yet or the current one is active, which means it was filled. A hidden slot gets reused and is set active once an award fills it. Position comes from nCount, so filled slots stay 120 apart from x = 100 with no holes. This reuse depends on the else branch hiding rejected slots. The daily charge, daily consume, online gift and 7-day consume items, and the online gift manager, use the same pattern and need the same fix. A test should reject a middle award and check that the accepted ones sit in consecutive visible slots, with at most one hidden slot left over.